The test scene has no Bonus item type, no Bonus build area and no Bonus carousel, so nothing covers the bonus build flow. Please add them and a play test that walks it. From the main carousel a player picks Bonus and taps the Bonus area's hotspot. The design carousel then opens in Bonus mode without the icon task bar. Placing a design drops it straight onto that area's spot, with no tick bar, and goes on to colour picking, also without the task bar. Next then leads to the host-party question. The bar test should also confirm that a placed bar lands over its area, not merely where the game says.

Today the scene helper builds five areas (two Bar, one Diving, two Jacuzzi), and the main carousel lists only the regular types. The bar placement test checks the clone against GameState.Instance.itemPosition but never against the area itself. That check would be meaningless anyway. Object() sets transform.parent on a fresh GameObject, which keeps its world position at the origin, so children such as hotspots don't sit on their area. I give Object() a zero localPosition after parenting, so children line up with their parent. Then I assert in the bar test that the clone's x and z match "Bar Area 1". I compare only x and z because the drop height is a separate concern.

For Bonus I add a Bonus type prefab and one Bonus_ design per entry in Designs. A "CarouselBonus" carousel of type Bonus links to "Host Party Question Screen", with its launcher. "Bonus" goes last in the areas list, making it "Bonus Area 6". Appending a fourth type changes the wrap-around in SceneHelperTests: selectedIndex -1 now resolves to 3, the wheel sits at 270 and the selected item is "Bonus". That test has to be updated too.

The new test clicks leftCarousel, which probably lands on Bonus since it is now last. It asserts Mode.Bonus, a hidden iconTaskBar on both screens and a clone named "Bonus_A(Clone)" at the area's x and z. The tick bar must be inactive. The clone must not be parented to the hotspot container, and it must be stored in builtItems at the FreePlay index. I'm not sure why that slot is FreePlay, but the test should pin it so it doesn't change unnoticed. Next must reach HostPartyQuestionScreen.